The tests for the other version's screens swap the audio object's effect clips for made-up ones right after boot, so they never check what those screens really play. A screen could pick the wrong effect from the list the game actually loads and the tests would still pass, because every clip name is invented. I want these tests to run against the effect clips the booted audio object already has, and to assert the real clip names heard on the home screen and when tapping piano, muqin and drum. Then a wrong sound index shows up as a failure.

Right now `Open` boots, runs 6 seconds so the menu greeting ends, and sets `Exchange.isShowProductIcon`. It then replaces `ItselfAudio.effects` on the object tagged "audio" with `Make.Clips("effect", 11, 2f)` before it registers and loads the scene. Every effect assertion is written against those names. The home test expects "play effect1 on audio". The instrument loop expects effect4 for piano, effect3 for muqin and effect2 for drum. These only prove that a screen asks for some index in an array the test supplied. They say nothing about whether that index maps to the intended sound in the clip list the game actually sets up.

The fix is to stop overwriting `effects` in `Open` and assert against whatever the booted audio object carries. The doc comment has to lose the part about giving the audio object voices 1..11. I could point `Make.Clips` at realistic names instead, but that would still be a hand-built copy of the list that can drift from the real one, so I am dropping the override entirely. I still need to check the booted object's effect list to get the expected names. It probably yields "1" for the home scenery, "normal" for piano, "back" for muqin and "2" for drum. These are the entries the old indices pointed at, so the lookups themselves should stay as they are.

Removing the override touches every test that goes through `Open`. I need to check that none of the other assertions still expect an "effectN" name. One edge case is that the real list must have at least as many entries as the highest index any of these screens uses. If it is shorter, the test should fail loudly and not pass quietly. The tests should pin down the exact clip name each screen logs, plus the scene music that follows each tap: scenePiano, sceneMuqin and sceneGu.